Three Enterprise transfer-out tests in this test class each repeat the same steps: they open the Inventory list for the transfer-out document type, click New, find the visible transfer-out form, and sometimes set its destination branch. Two of them also paste the same SQL that creates branch 129 and its warehouse if they are missing. The copies have already begun to drift: one uses the named Branch constant and another uses a literal 129. I want the setup written once and shared, so that later transfer tests stay consistent and shorter, and the tests behave exactly as they do now.

In this test class, the Enterprise transfer-out tests each build their own starting state. Enterprise_transfer_out_and_its_transfer_in_move_both_warehouses declares Branch = 129 and BranchWarehouse = 129000001 as local constants. It runs an IF NOT EXISTS batch that inserts branch 129 into MAS_BH and warehouse 129000001 into MAS_WH. Then it opens the ST_TO list through OpenStockList, clicks bbiNew, takes the visible frmDocST_TO, and sets px_BH_Id_TR to Branch. The quantity-first test repeats the same SQL word for word and the same opening steps, but it writes the literal 129 instead of the constant. The Escape test only needs a blank transfer-out form, so it opens the list, clicks New, and takes the grid without setting a branch.

The cause is plain copy-and-paste. Nothing is broken yet, but the literal 129 in one test and Branch in another shows how easily the copies can split apart. If the branch id or the seeding SQL ever changes, every copy must be found and edited.

I plan to lift the constants to class level, which keeps BranchWarehouse available to the first test's later asserts. I will add two private static helpers. The first seeds the branch idempotently. The second opens a new transfer out from the main window, with a bool that says whether to aim it at the branch. It returns the typed frmDocST_TO, so the quantity-first and Escape tests can reach View and the transfer test can treat it as a Form. I considered two separate methods, one for a blank form and one for a form aimed at the branch, but one method with a flag is enough for just three callers. I also considered calling NewBranch inside the opener. I decided against it: the seeding runs before InMainWindow and before the balance assert in the first test, and the Escape test never needs the branch. Keeping the two steps separate preserves that order.

The seeding SQL stays exactly the same, including its IF NOT EXISTS guard. Tests that share a database can therefore call it in any order without duplicate-key errors. The helper still writes the ids as literals inside the SQL string rather than building them from the constants. That keeps the text identical to what runs today, though it does mean the constants and the SQL could still diverge later. Setting EditValue to the int constant is the same assignment as before, so the branch lookup editor receives the same value either way.

The opener must be called inside the InMainWindow callback, because it uses the main form and the Visible lookup, as the old code did. OpenStockList stays as it is. The Escape test previously took the grid straight from Visible, and now it takes it from the returned form's View.GridControl, which is the same object.

No new test is needed, because this is a refactor. The three existing tests are the check. The transfer test should still show a balance of 6 in MainWarehouse after applying, and the matching movement in BranchWarehouse. The quantity-first test should still count its "Db Error" reports the same way. The Escape test should still count the boxes shown and the resulting lines the same way. If all three pass unchanged, the helpers reproduce the setup faithfully.